In the payment registration form, amounts typed into the open-documents grid sometimes vanish. On Mono, ending a cell edit with Enter or Tab can pass focus through the supplier box, and the grid gets reloaded. Users lose their entries. The grid should reload only when the supplier actually changes.

Right now cboSupplier_Changed handles both SelectedIndexChanged and Leave on cboSupplier. Every time it runs, it clears gridOpen and, unless the supplier code is empty, reloads that supplier's open documents from PCFPAY. Under Mono, the grid hands focus on through the combo box when Enter or Tab ends a cell edit. That fires Leave, so the grid is wiped even though the supplier has not changed, and whatever the user typed is lost. I don't want to drop the Leave handler, because it is probably how a supplier typed by hand gets picked up.

So I'll remember the supplier code the grid currently holds in a field, xSupplier. The handler will return early when pcCode(cboSupplier.Text) equals that code. Otherwise it stores the new code and then clears and reloads the grid. When the box is emptied, the code becomes "", so the grid is cleared once and the code is remembered. Anything that clears or refills the grid elsewhere, such as after a payment is saved, probably needs to reset xSupplier too, and that still needs a look. A test should check that leaving the box with the same supplier keeps the typed amounts, and that picking a different supplier reloads the grid.